Reloading the async-copy table (for example for a different area) can leave stale column mappings behind when an earlier file had a wider header, so later rows may be parsed against the wrong column names. Blank lines in the data section also get treated as records. When a duplicate CopyID aborts the load, the raw file bytes stay in memory. Loads should start from a clean state, ignore empty lines, and release buffers on failure.

Right now the load method clears m_hTblAsyncCopy and spaceList but never clears anIndex, the map from column position to header name. The header loop only adds a key when it is missing. So if the map already holds a position from an earlier load, that entry is overwritten, and positions beyond the current header's width are never removed. The doc comment and the in-loop comment even describe this persistence. I'll clear anIndex next to the other two collections at the top of the load and reword both comments so they describe clearing instead. The ContainsKey guard can stay, since it now only protects against repeated positions within one header.

In the values loop every line gets split on tabs and turned into a StrucCTblAsyncCopy, including empty or whitespace-only lines such as a trailing newline. Those probably produce a bogus item or a spurious duplicate CopyID. I'll skip lines whose trimmed text is null or empty. On the duplicate-CopyID path, _AddItem failing returns false but leaves textBytes populated, so I'll set it to null before returning. A test should load a wide-header file, then a narrower one, and check that no stale positions remain. It should confirm that a trailing blank line adds no item, and that a duplicate CopyID returns false with textBytes null.